The car and miner menu code refers to menu ids that the engine's menu enum lacks: next level, the map picker and days one to five. It also needs a title-item slot id and frame ids for the avatar pick-up textures. Without these the project does not build.

The menu enum in the ENGINE namespace currently ends at the level entries (LEVEL_120, LEVEL_126) and BACK. The car and miner menus refer to NEXT_LEVEL, PickMap and DAY_01 to DAY_05, so those ids need to exist. I am appending them after BACK so that existing values keep their numbers; anything stored or compared by integer stays valid. The title menu's single item lives in slot 1, since item slots start at 1, so I am giving it a small BUTTON_ID enum with _TITLE = 1 rather than scattering a bare 1.

The avatar pick-up mode needs texture frame ids. Frames 117 to 120 are empty slots in Frame_Manager, so I am nesting an ENUM_TEXTURES enum inside a MENU class, starting IDT_AVATAR_FACE at 117 and letting IDT_FACE1, IDT_FACE2 and IDT_White follow. A test should pin BUTTON_ID._TITLE at 1, check the four frame ids against the free slots, and confirm the menu values before BACK have not moved. I still need to check that the car and miner menu code uses these exact names.